The Source RCON client gets stuck or ends up in a bad state in several failure cases. If the server accepts the TCP connection but never answers the login, connecting hangs forever rather than giving up and reconnecting. A command sent just before the connection drops never returns. Calling Disconnect before any connection exists throws. An empty password produces a generic error instead of a clear "failed to connect" message. Each of these should fail cleanly: give up in bounded time, return null for lost commands, log clearly, and leave the client able to connect again.

Right now SendMismatchedMessage registers a handler in PacketQueue and on DataReceived, sends the packet and awaits tcs.Task with no limit. If the server never replies to the login packet, Connect waits forever. The handler also matches on ID alone, either data.ID or AlternateID. A Source server can send a plain response packet with the same ID ahead of the auth reply, so the wrong packet could complete the login. The login check then dereferences the result with `!`, which throws if the result is null. SendMessage has the same unbounded await, so a command that is in flight when the connection drops stays pending.

I'll have SendMismatchedMessage accept only packets of type ExecCommandOrAuthResponse. Its await gets a ten-second limit and also watches startupToken. A timeout raises an exception and the general catch returns null. The login check then uses `?.ID`, so a missing reply becomes a plain false. In Connect, a false login closes the client and returns before StartupCheck is set. The "failed to login. Reconnecting..." warning the test expects probably comes from the caller's retry path, and I still need to confirm that. SendMessage's await should stop when internalToken is cancelled, so a disconnect or reconnect makes pending calls return null.

Once a wait is abandoned, its handler is still in PacketQueue and still subscribed to DataReceived. So every cancel or error path must remove data.ID from PacketQueue and unsubscribe the handler it got back. I could add a finally block, but the success path already cleans up inside the handler, so a small repeat in each catch is clearer. Disconnect uses `internalTokenSource!`, which throws when nothing was ever started, so it becomes `?.`. ArgumentException from an empty password gets its own catch that logs "Source RCON failed to connect: {message}" as an error.

Tests should cover these cases. A silent TcpListener must make Connect finish with StartupCheck false and log the reconnect warning. A command that is unanswered when the server restarts must return null, and the client must then reconnect. Disconnect before Connect must not throw. After the empty-password error the client must still be able to connect later, and a Disconnect during a pending Connect must leave it with StartupCheck false and not connected.